Stripping the onload attribute from an item's HTML body is unreliable. When the body tag has no onload, the first onload="…" anywhere later in the document, such as on an image, is removed instead. An onload value with no closing quote causes an exception. Only the body tag's own onload should ever be removed, and malformed input should come back unchanged rather than break item handling.

RemoveOnLoadTagFromHtmlBody finds "<body", then searches case-insensitively for onload=" anywhere after it, up to the end of the document. Nothing ties the match to the body tag, so an onload on a later element gets cut out. It also never checks the closing-quote lookup. When IndexOf returns -1, the count passed to Remove becomes negative and Remove throws, probably ArgumentOutOfRangeException. The doc comment promises unchanged input only when there is no body tag or no onload, and the code delivers that; it says nothing about a missing closing quote.

I'll find the first ">" after the body tag's start and reject any onload match beyond it. I'll also return the input unchanged when there is no closing quote. A real HTML parser would be heavier than this narrow cleanup needs. If the document has no ">" after "<body", the end index is -1, so any match counts as outside the tag and the input is returned unchanged. That is conservative and acceptable. A ">" inside a quoted attribute value before onload would end the search early and leave the onload in place, which is also the conservative outcome. A similar method in another file has the same flaw and needs the same fix. Tests should cover several cases:
- <body onload="f()"> becomes <body >.
- An uppercase ONLOAD is still stripped.
- A body without onload followed by an element with onload comes back unchanged.
- An unterminated onload value comes back unchanged and does not throw.